Account number entries longer than 17 trimmed characters are accepted without any error. They skip the alphanumeric test and never raise the account error. Such entries should be refused with the same "AcctErr" message, so overlong account numbers cannot get through validation.

Right now the check on txtAccountNbr only fires when the trimmed length is 17 or less and the FixText'd text fails IsAlphaNumeric (via Convert.ToBoolean). The length test acts as a gate on the character test, not as a rule of its own. So an entry of 18 or more trimmed characters never reaches the alphanumeric test and never adds the "AcctErr" row to dtblErrMsgSTMD or sets errproSTMD. The fix is to turn the conjunction into a disjunction: refuse when the trimmed length is over 17, or when the content is not alphanumeric. The error path stays the same, and I update the comment to match.

The FenriVan screen has the same gate, so it gets the same change. Other copies of this pattern probably exist and still need a look. Tests should pin down four cases. Exactly 17 trimmed characters of valid content passes. 18 characters is rejected even when alphanumeric. A short non-alphanumeric entry is still rejected. Surrounding spaces do not count toward the limit.